The monitor test checks frequency ranges and the TV rejection, but nothing checks that calling `ForceConfigurationApply` on a monitor actually makes the board apply the configuration for that display. It should, so that a silent no-op or a double apply is caught.

The test already sets up a CRT and a TV on the board. It checks the CRT's horizontal and vertical frequency bounds and that `\\.\DISPLAY2` reports monitor ranges. It also checks that `tv.SetMonitorRange()` throws `InvalidOperationException`. What it never exercises is the forced re-apply path on the CRT. The board exposes a per-display count through `Board.ConfigurationApplies`, so I can observe the effect directly instead of inferring it from state.

I take a snapshot of the count for `\\.\DISPLAY1` just before calling `crt.ForceConfigurationApply()` and assert it rises by exactly one. I use a relative check rather than an absolute number because earlier steps in this test may already apply configurations. The exact plus-one catches both a missed apply and a duplicated one. I append this at the end of the existing test so the earlier assertions are untouched. I still need to confirm that `crt` is the monitor bound to `\\.\DISPLAY1`. It probably is, since `DISPLAY2` appears to hold the other monitor. No production code needs to change for this.